In the DAMFacade method that builds a quoted, comma-separated list of section paths, two local variables have misleading names. `arr_SectionName` is not an array: it is a string that holds the cumulative section path built so far. `DetailsList` is not a list: it holds only the delimiter written before each entry. These names make the loop hard to read and invite mistakes when someone edits it later. The variables should get names that say what they hold. Behaviour must stay exactly the same.

The method walks `tempSectionPath` one backslash-delimited segment at a time. On the first pass it takes the leading segment. On each later pass it appends "\\" plus the next segment. Each partial path goes into `hashSection`, keyed by `Count`, so the table ends up holding every ancestor prefix of the path. A second loop then reads those entries in order. It escapes single quotes, runs each one through `ALCommon.TrimAndReplaceSpecialChars`, and appends it to `sb_SectionName` in the form "{0}'{1}'". The `{0}` slot starts as an empty string and becomes "," after the first entry.

The problem is the names, not the logic. `arr_SectionName` reads like an array of names, but it is a single growing path string, so I will call it `str_SectionPath`. That follows the existing `str_` prefix used by `str_SectionNameTemp`. `DetailsList` suggests collected details, but it is only the delimiter, so `separator` fits. I considered restructuring the loops, for example using Split and String.Join. I decided against it: that would change exactly how empty segments, trailing backslashes and the special-character trimming behave, and the aim here is a pure rename. The declarations and every use inside the two loops change together, and the initial null declaration and the reset to "" stay as they are.

Both variables are locals, so nothing outside this method should depend on them. A quick search of the method for any leftover reference is still worth doing. A test should pin down the output for a multi-level path such as "A\\B\\C": it should produce 'A','A\\B','A\\B\\C' with no leading comma. A second case should cover a single-segment path and a segment containing an apostrophe, which should come out doubled. The same tests run before and after the rename should give identical results.